When a picture is opened from the library, its design's pictures appear as thumbnails that are bigger than their cells. Today a thumbnail can only be chosen by clicking exactly where its toggle sits. Clicking anywhere on a thumbnail, such as its middle, should choose it, because that is where users naturally click.

The test PictureThumbnailChosenWhereItShows currently clicks thumbs[1].SelectToggle.gameObject, so it only proves that a click on the toggle's own area works. In the layout setup, the thumbnail's image already has raycastTarget turned off, so the picture does not catch clicks. The SelectToggle, though, probably covers only part of the RightImagePrefab. A click on the picture or on its type label would then fall through and choose nothing. I would rather not make the image itself clickable. The cleaner fix is to stretch SelectToggle over the whole thumbnail with Place(thumbnail, s_Fill) and call SetAsLastSibling so it sits on top of the picture and the type.

The setup needs a null check on the toggle, just like the existing check for the image, so that layouts without a toggle still work. The test should click the thumbnail's own gameObject, which lands at its middle, and assert two things: the second toggle is on and the first is off. That shows a click anywhere on the thumbnail chooses exactly that thumbnail.